The communication class is hard to follow because it relies on throwaway names. The temporary node holding the upper 16 bits of a 32-bit TORLERIO_SERIAL parameter is called `t` in both the read and write paths. The Modbus mode-setting node is `pn`. `WaitForBytes` takes `b` and `delay`, and `SetBusy` takes `v`. Anyone reviewing the serial handshake or the two-register parameter handling has to reverse-engineer what each value means. I'd like these names to describe their role, and redundant noise removed, with no change in behaviour, log text or error messages.

The class works. The problem is how it reads. When a parameter has a `nextID` and the inverter speaks TORLERIO_SERIAL, the read path builds a second `ParameterNode` called `t` and reads it. It copies `t.Error` onto the original and sets `p.Value` to the low 16 bits of `p.Value` plus `t.Value << 16`. The write path mirrors this: it puts `param.Value >> 16` into another `t`, optionally logs it, and writes it. In both places `t` is the high word of a split 32-bit value. Nothing in the name says so, so I'll call it `highWord` in both paths, keeping the two paths easy to compare.

`WaitForBytes(byte[] b, double delay)` is misleading. `delay` is not a wait. It is the upper bound the loop compares `elapsedtime` against before it throws "Time out waiting.. aborting". `b` is the sequence the received bytes are checked against. `timeout` and `expected` say exactly that. The loop condition, the `>=` timeout check, the byte-by-byte comparison and the `RemoveRange(0, expected.Length)` keep their current logic. The exception texts stay character for character.

The Modbus branch of the mode setter builds a node for E0029 at Modbus ID 660 as UINT16, sets its value, and passes it to `SetParameter`. `pn` says nothing, so I'll name it `modeMsg`. `IWelreLor.SetBusy(bool v)` becomes `SetBusy(bool busy)`. Because this is an explicit interface implementation, I'll rename the parameter in the interface declaration too, so the two stay consistent. C# doesn't require matching names there, but a mismatch would be confusing.

In the status string, the progress percentage casts both `bytessent` and `totalbytes` to double. Once the left operand is a double, the division is already floating-point, so the second cast is noise and I'll drop it. The result, the "0.00" format and the "% done" suffix stay the same. Zero `totalbytes` behaves the same with or without the cast, since the division happens in double either way.

The surrounding files get the same treatment. The packet parser's `_data` becomes `frame`. The builder uses the `STX`, `DLE` and `ETX` constants instead of 0x02, 0x10, 0x03 and 16. The builder also drops its private copies of the scramble tables and uses `TORLERIOPacket.tableA` and `tableB` directly. That last point needs a check: those members must be accessible from the builder and hold the same values as the removed local arrays, or outgoing frames would stop matching what the parser descrambles. The connection class renames `h` to `completed` and `n` to `other`. I'll also confirm nothing in the project calls `SetBusy` with a named argument `v:`, since the parameter rename would break such a call.

Since this is meant to change nothing, tests should lock in current behaviour. I'd check the exact status text for an in-progress transfer, including the two-decimal percentage. I'd check that a TORLERIO_SERIAL read with a `nextID` combines the low and high words into one value, and that the write splits it back the same way. For `WaitForBytes`, a test should feed a mismatching byte and expect the "Transmission error got:" / "Should be:" message. A second should starve the buffer and expect the timeout exception. For the builder, a frame it produces should still round-trip through the parser with the shared tables.